The migrator's project trigger importer no longer compiles against the updated server model. Trigger owner ids and the environment ids on machine filters are now strongly typed rather than plain strings, and the machine filter type value has been renamed. The importer needs to build again while keeping its current key and merge behaviour.

The trigger importer builds a KeyAndOwner whose OwnerId takes a raw string. Today it assigns ownerId straight in. When remapping, it returns early unless the filter type is TriggerFilterType.Machine. It also keeps environment ids found only on the destination by passing each one to IdentityMap.ExitsInSource. In the updated model those ids are typed wrappers and the enum member is now MachineFilter, so none of this compiles. The fix is the same one the sibling importers use: unwrap with .Value where a string is expected, and use ?.Value for the owner because ownerId can be null. A null owner must stay null and must not throw.

I am not redesigning the merge. AddRange onto machineFilter.EnvironmentIds still takes the typed ids, so those lines stay as they are, but whether the collection still allows in-place mutation needs a look. Other importers have moved to Change* methods. A test should confirm two things: destination-only environment ids survive the merge, and a trigger with a null owner still produces a key.